When I call SelectionnerArt with an article id while the article search grid is sorted or filtered, the wrong row gets activated and selected. It should always highlight the article whose id was passed, whatever the grid's current sort or filter. An unknown id should still do nothing.

Right now SelectionnerArt asks articleBindingSource.Find for the position of the article with that art_id. It then indexes straight into rech_ultraGrid.Rows with that number. The doc comment admits the assumption: the binding source index has to equal the grid row index. That only holds while the grid shows rows in list order. Once the user sorts a column, or the grid hides rows with a filter, Rows[n] is just the n-th displayed row. It can be a different article, or the index can run past the visible rows.

The fix is to resolve the row from its list index with Rows.GetRowWithListIndex, because Find already gives back an index into the underlying list. The existing guard, which only proceeds when Find returns zero or more, stays as it is, so an unknown id still does nothing. I'm keeping that guard and only correcting the lookup and the comment.

One case still needs a look. If a filter hides the target row, or the grid is grouped, GetRowWithListIndex may return null or a row that cannot be activated. Setting ActiveRow and then calling ActiveRow.Selected could then fail, so that path needs checking.

A test should sort the grid descending and call SelectionnerArt with an id. It should then assert that ActiveRow holds that art_id.